The calculation for where a map's DBT (texture/image table) starts is copied into many places. Each copy reads the word offset at 0x54, or at 0x58 for maps whose first byte is 9 or 0x10. If any copy drifts, maps are read or patched at the wrong offset. There should be one shared definition, with behaviour unchanged.

In the "map" case, this switch computes begin from the 32-bit value at byte 84, or 88 when DatosBinariosDBT[0] is 9 or 0x10, and multiplies it by 4 because the field counts 4-byte words. The same expression appears in the image-length totals and in several palette, shading-ramp and chunk-editing routines. Those use hex 0x54/0x58, while this one uses decimal 84/88. They are the same offsets, but the mismatch makes them easy to misread. The risk is that someone adds a new map variant byte and updates only some of the copies.

I'll add a private helper on MainCode that takes the file bytes and returns the byte offset. Every site will call it with the array it already uses. No call site passes a different array or scaling, so a single parameter is enough. For non-map types begin stays 0. A test should pin down the result for first bytes 9, 0x10 and any other value. It should also check that the multiply-by-4 is kept.